When a ship is bought from the shop and the player then returns to the main page, the new ship's button just pops into the list. The ship list should fade in when the page opens instead, so the new entry reads as a smooth transition and not an abrupt jump.

Right now the test for this flow only checks that the button at index 1 of `ship_list_all` is inactive while the shop is open, and becomes active after six frames and an escape back to the main page. Nothing covers how the list appears. I want the UIPanel on `ship_list_all`'s parent to carry the effect, because fading that panel's alpha covers the whole list at once. Driving each button's alpha separately would make the existing buttons and the new one drift out of step.

The test should pin down that the panel's alpha is 0 while the ship is bought away from the main page. It should then reach 1 after escaping back and letting a few more frames run. I'm allowing 10 extra frames for the fade, so the tween has to finish within that window. The test also gets renamed to describe the fade-in.